The server address used for HTTP calls is fixed in the code, so there is no way to point an installation at another server without rebuilding. It should come from the program configuration and fall back to the current address when nothing is configured.

Right now getDorreTecServerUrl builds every server URL by interpolating the relative path after a literal base address. Because that base is baked into the function, test or alternate deployments can't reach a different server. I'll read the base from the app settings key ProFluraServerUrl through ConfigurationManager. I'll keep it in a public property so code can also set it at runtime. The existing address stays the default, so nothing changes where the key is missing.

Edge cases: I concatenate the base and url directly, so a configured value needs a trailing slash, just like the default has. I won't normalize slashes, because that could change existing behaviour. An empty string in the config is not Nothing, so it would be used as is, which probably needs a look. A test should check that, without the key, the result equals the old address plus the path.